The fake setup used by the wizard tests finishes almost instantly, so a test cannot catch the wizard while an install is still running, for example to press Stop mid-run. Each fake product should be able to take a chosen time to run.

Today the fake setup reads product.txt beside it. It takes the ProductCode, DisplayName, DisplayVersion and exit code from the first four lines. On exit code 0 it writes the Uninstall entry at once. The wizard driver's new "stop" scenario has to wait until the first row's image shows PROCESSING and then click buttonStop. With an instant setup, that state may never be seen. I'll add a fifth line to product.txt holding milliseconds and sleep for that long after parsing the exit code. The sleep goes before the registry write, so the Uninstall entry appears only when the "install" ends, as a real one would. The header comment should describe the new line.

The fifth line is read unconditionally, so every product.txt fixture the tests write probably needs that line added. Most can use 0 to keep them fast. Any fixture left at four lines would make the setup fail on a missing index instead of installing. A test should pin down that the stop scenario reaches PROCESSING before Stop is clicked. It should also check that the summary then reflects the stopped run.